Asking the status server for GET_SERVICE_VERSION gives the wrong answer under Mono. There it reports the runtime's version rather than the selnoTor_TAPI program's. Clients need the program's own "major.minor" product version to check compatibility, and the test suite should guard this reply.

Right now cStatusServer handles GET_SERVICE_VERSION by finding processes named "selnoTor_TAPI". It takes the first one and reads ProductMajorPart and ProductMinorPart from MainModule.FileVersionInfo. Under Mono, MainModule is the mono runtime, not our executable, so the reply carries the runtime's version. Every process with that name runs our program's file. So I keep the running-process check as the gate and read FileVersionInfo from Reflection.Assembly.GetExecutingAssembly().Location. I don't try to pick a different module out of the process's module list, which would still depend on the platform. If no such process exists, or the read throws, the reply stays "SERVICE_VERSION|".

In ServiceTests I extend the status-connection test. After the line checks it writes GET_SERVICE_VERSION and expects "SERVICE_VERSION|" followed by Major.Minor of the frmMain assembly version. This assumes the test runs while a selnoTor_TAPI process is up and that the assembly version matches the product version. Both probably hold, but I need to confirm them in the test setup.